The invoice date checks against the filing period (MMYYYY) only work when the machine's culture puts the day before the month. On a US-style culture, "31/03/2024" fails to parse and "01/03/2024" is read as January 3rd. That gives exceptions or wrong upper and lower bounds, so invoices get wrongly flagged "V" or wrongly accepted. The checks should give the same date boundaries whatever the current culture.

In the validation loop, each bound is built as a "DD/MM/YYYY" string from FilingPeriod and then passed to DateTime.Parse. The month is read from characters 0–1 and the year from characters 2–5. The upper bound uses DateTime.DaysInMonth to get the last day of that month. The lower bound starts from "01/MM/YYYY" and then goes back 18 months with AddMonths(-18). DateTime.Parse follows the current culture. On a month-first culture, a last day such as 31 is read as the month and throws, and "01/03/2024" becomes January 3, so the 18-month window starts in the wrong place.

I could pin parsing with DateTime.ParseExact and a "dd/MM/yyyy" format under the invariant culture. That still means building a string only to split it apart again. It is simpler to call the DateTime constructor with the year, month and day I already have as numbers from Convert.ToInt16. The end of the month is new DateTime(year, month, DaysInMonth(year, month)). The start is new DateTime(year, month, 1), followed by AddMonths(-18). The comparisons stay as they are: greater-than for the upper bound and less-than for the lower bound. So an invoice dated exactly on either bound still passes, and the comments should say that the result does not depend on culture.

A malformed FilingPeriod, such as month 13, still fails in DaysInMonth for the upper bound, and for the lower bound now fails in the constructor rather than in Parse. Either way it throws, so the behaviour there is about the same. Tests should run under both en-US and en-GB. For "032024", an invoice dated 31/03/2024 should pass and 01/04/2024 should be flagged. On the lower side, 01/09/2022 should pass and 31/08/2022 should be flagged. A February leap-year period such as "022024" should also be tested.